The voice and audio project-name lookups put the SNFS request name ("FMSRVCFG_GET_VOICE_PROJECT_NAMES" / "FMSRVCFG_GET_AUDIO_PROJECT_NAMES") into a local variable called a mount path. It is not a mount path, so the name misleads anyone reading it. The request name should appear directly where the SNFS client is built. Behaviour must stay the same, and this file should match its sibling that has the same lookups.

Right now each of the two lookups first sets a local called snfsMountPath to a constant request string. It then passes that local as the fourth argument to the CsSnfsClient constructor, along with sSNFSServerName, sSNFSServerPort and FOAM_SNFS_ALIAS. The value is used once, right away, and it reads as if it were a filesystem path. I'd rather pass the literal inline so the call shows plainly which request it makes. A shared constant would be the other option. But each string is used in only one place per method, and the parallel file that has the same two methods is getting the same inline form, so I'll keep the two files matching.

The string values, the argument order and the isData() check that follows are all unchanged, so runtime behaviour should be the same. No other code in these methods refers to snfsMountPath, so deleting it breaks nothing. A test only needs to confirm that each method still builds its client with the correct request name for voice and for audio.